When the custom date-time filter is ticked on bill search screens, the picked date is placed into the SQL text in whatever form the current culture prints it. On some regional settings the match is wrong or the query fails. The date filter should behave the same under any client locale.

Right now, when xfDTPMUserDefDateTime.Checked is true, the filter puts xfDTPMUserDefDateTime.Value into string.Format as it is. That calls DateTime.ToString() under the current culture. The result is something like a day-first or month-first string, possibly with locale-specific separators and a time part, and it goes into a quoted literal that SQL Server must parse before dbo.FormatDate sees it. Whether the server reads it correctly probably depends on its language and date-format settings, so the filter can match the wrong day or throw a conversion error. I plan to format the value explicitly as "yyyyMMdd" with InvariantCulture. That unseparated form is one SQL Server reads the same under any DATEFORMAT setting. Dropping the time part is fine, because both sides are already reduced by dbo.FormatDate.

The same clause is copied into many other view forms with different variable names (filter, strSql, condition, mFilter, selectSql, strFilter, str). They all need the same treatment so the screens behave alike. Parameterizing the query would be cleaner, but these builders return raw filter strings that go to other code. That is a bigger refactor than this fix needs. A test should run the builder under a day-first culture such as de-DE or vi-VN. It should check that the literal is exactly eight digits for a date like the 3rd of a month, and that the clause is not emitted when the checkbox is unticked.